The alignment helpers that test which axes are enabled, and the retry-limit check, cast enum and count values to int although the comparisons work without it. This clutters the code and hides intent. Remove the redundant conversions without changing any result.

Each axis helper currently casts both the eAlignAxis argument and the flag constant to int, masks them with a bitwise AND, and compares the result with zero. In C#, AND on two values of the same enum type already gives that enum type. The literal 0 converts implicitly to any enum, so the `!= 0` test compiles and behaves the same without the casts.

I am not switching to HasFlag, even though it reads more naturally. For the composite eAlignAxis.XY, HasFlag would require both bits to be set. IsTranslationEnabled must return true when only X or only Y is set, so a plain AND keeps that "any bit" meaning.

The retry check in the other file has the same kind of noise: `(int)` on RetryCnt. I still need to confirm RetryCnt's declared type, so that the strict `>` comparison against _CurrentRetryCount stays the same and a RetryCnt of 0 still turns the first out-of-tolerance result into RetryError.

Tests should pin down that IsTranslationEnabled is true for X alone and for Y alone, that each single-flag helper is false when its bit is absent, and the RetryCnt = 0 boundary.